The test environment can't support tests that drive the main window. The form is built before the robot team exists, and UI updates that arrive while a test waits are never processed. Window-level tests should see the same state the running app shows.

Right now the shared setup creates `TeamMSNApp.frmMain` and calls `checkRegCode` before `CurrentTeam` is constructed and `Setup()` runs. The form probably reads team data and settings when it is built, such as contacts, groups and saved config. Built that early, it finds nothing or the wrong state. Moving the form creation and the `checkRegCode` call after the team setup keeps them together and gives the form a ready team. This is simpler than having every test reload the form.

The `Wait` helper only sleeps on the test thread. List views such as `lsvContacts` and `lsvMessages` are probably updated through the form's message queue from network threads. That queue belongs to the test thread, so the condition never becomes true. I'll call `Application.DoEvents()` on each iteration so those updates run. Hosting the form on its own UI thread is the alternative, but then tests would touch controls across threads. `Wait` keeps its bound of 100 tries at 50 ms.

Tests should check two things: that a member who leaves shows as "Offline" in the contacts list, and that new board messages appear in `lsvMessages`.